When a custom list that has held more rows than fit is emptied and refreshed, it can still paint a stale row while its scroll bar hides. The emptied list should draw no rows at all. Showing or hiding the scroll bar must never paint with an out-of-date range.

In the resize/layout routine, I set vs.Visible first in each branch of the items.Count>s test. Only after that do I set LargeChange, rebuild the offScreen bitmap and finally set vs.Maximum to Math.Max(items.Count-1,0). Toggling visibility can make the list paint right away. That paint then reads the old Maximum, and probably the old LargeChange and Value too. DrawCount relies on those values. So after the list goes from many rows to none, a row can be drawn from a range that no longer exists.

My fix is to move the visibility toggle to the end. Both branches will set only LargeChange and the bitmap. After Maximum is assigned, I set vs.Visible=items.Count>s once, so any paint it triggers sees the new range. I am not trying to suppress the paint itself, because reordering is enough. The empty case still keeps Maximum at 0, so DrawCount is 0. The test should fill the list with 30 rows so the bar shows, refresh, clear and refresh again, then assert that no row indices were recorded.